Every time a form with a REST wrapper control is posted, its C# source is compiled again into a fresh in-memory assembly. That assembly is never unloaded, so the application's memory keeps growing with each request. Also, a compiler warning is treated as a failure, so code that only draws a warning can't run. Identical code should reuse what has already been compiled, and only real errors should stop it.

Right now RestfulApiWrapper builds a CSharpCodeProvider on every call and compiles the code string with GenerateInMemory. It then creates WebToolz.RestApi from compilerResults.CompiledAssembly. Each call loads a new assembly into the AppDomain, and a loaded assembly stays there for the life of the application. The error check uses Errors.Count != 0. That collection also holds warnings, so code like an unused local throws. I'll key a static ConcurrentDictionary by the final code text, after placeholders are filled. On a miss I compile and store the result with GetOrAdd, so if two threads race, both end up using one stored assembly. The provider is disposable, so I'll wrap it in a using and create it only when a compile actually happens. The check moves to Errors.HasErrors.

Different placeholder values produce different source text, so each distinct input still compiles once. Caching on the template instead wouldn't fit, because the values are baked into the source. The test should add an unused variable to show that a warning passes. It should also post twice and assert that AppDomain.CurrentDomain.GetAssemblies().Length does not change on the second run.